Updating a cloud pack that has no stored row throws a null-reference error instead of failing quietly; it should report that nothing was updated. Opening pack databases also leaves file handles and connections open afterwards, and failures there are silently swallowed. The database helpers should release their resources and log what went wrong.

The update method encrypts the incoming SKU and looks up the matching row in CPItems with FirstOrDefault. It then writes add2newdb, downloadpath and the other fields straight onto the result. When no row matches, that dereference throws. I will return 0 early when the lookup yields null. That fits the method's numeric result, which probably reflects rows affected, and callers can treat 0 as "nothing stored". A test should assert that updating a pack that was never stored, such as "IMP-201", returns 0 rather than throwing.

The two methods that open a CPDbContext on a pack file create the context and never dispose it, so the SQLite file can stay locked. Declaring the context with `using var` disposes it on every path, including the early `return true`. Disposing the context only closes the underlying connection if the context owns it. So each context's OnConfiguring has to pass true to UseSqlite, handing the connection over. The bare catch blocks hide every failure. I will catch Exception and send ex.Message to Assistant.LogToFile, keeping the false return.